The battle rule tests leave two behaviours unchecked. When the mystic's attack lands in the same frame that one of its targets has just been killed, that target has already left the enemy list. The attack should still reach it and show its effect at that enemy's spot, not fail or skip it. Continuing a saved game should also bring back the right zone: the background and the lighting on every character must follow the saved level. These cases come up in real play and should be pinned down. Party selection does not belong in this file's subject.

Today this file opens with a party selection test. It covers leader and companion joining and leaving, a full team, and replacing the leader. The rest of the file is about battle rules: damage, dodge and critic, supports, timed states, consumables. Selection is a different subject, so I take that test out of here and drop it from the header comment. Whether its coverage still exists somewhere else needs a look before I lose it. I don't want to delete the only check on `SelectionManager` by accident.

The first gap is the multiple attack. The mystic, `Friends[3]`, attacks every enemy, and each attack effect is a child of its first child, one per enemy position. My guess is that the code walks the live enemy list by position. An enemy killed earlier in the same frame has already left that list, so its position falls past the end. It would then either throw, or aim the effect at the wrong enemy or none.

To set that up I take the last enemy, `Enemies[3]`, and set its dodge attribute, index 7, to 0 so the hit can't miss. I kill it with `Damage.Pure` for its whole health. That leaves three enemies, and I assert `Enemies.Count` is 3 so the setup itself is pinned. Then I call `AttackToMyEnemy(last)` on the mystic. The effect at child position 3 must be active, and its world x must equal the dead enemy's `localPosition.x`. That shows the attack still reaches a target that is gone from the list, at the place where it stood.

Other ways of testing this are weaker. Waiting for a natural death during a real fight is timing-dependent and can't promise both events land in one frame. Killing a middle enemy would shift the positions of those after it and blur what the check means. Taking the last one gives the clean case of a position just past the end.

The second gap is zones in a continued game. A new game starts in the first zone, so a zone bug only shows when the game loads straight into a later level. I save at level 21 with no coins and the party 0, 2, 3, 4, then restart and continue from the menu. The "FrontBg" sprite must be one of `backgroundDatabase.backgroundGroups[2].frontBgList`. Every enemy and friend's `SpriteRenderer` color must equal `colorDatabase.ruinsColor`. That level 21 maps to group 2 and to the ruins lighting is what I expect from the zone layout. It is worth confirming against the zone rules before I trust the test. If continuing skips the step that a normal level change runs, these checks catch it.

Edge cases: the multiple attack test relies on the effect children being laid out one per position. If that layout changes, the child index has to follow. The multiple attack test compares x only, which is enough to tell the positions apart. Checking color on all characters, friends included, catches lighting that is applied only to freshly spawned enemies. The related test files are being reshaped too, leaning on `ToShop` and shared helpers. I keep these tests on the existing `Play`, `Save`, `Restart` and `Continue` helpers so they stay consistent with the rest.